The request and config code should stop depending on the old HTTP client types, HttpClass and HttpHandler. All HTTP work should go through the shared client in HistoryRecord.Common.Http. Several places in this file are small static helpers that take the client as a plain object and cast it to HttpClass. Once callers pass the shared client, those helpers break. They need to work with that client and behave the same way.

Each helper here takes `object` and casts it to `HttpClass`: `SetHttpPostMode`, `SetHttpKeepAlive`, `SetHttpTimeout`, `AddHttpPostKey`, `AddHttpPostBytes` and `HttpGetUrl`. It then sets PostMode, KeepAlive or Timeout, adds a post key, or calls GetUrl. Elsewhere the instances are being built or cast as `wwHttp` from `HistoryRecord.Common.Http`. A `wwHttp` handed to these helpers would fail the `HttpClass` cast at runtime, and nothing catches that at compile time. I keep the `object` signatures so no caller has to change. I only switch the cast target to `wwHttp` and add the using for its namespace. I don't wrap the new client in an adapter that looks like `HttpClass`, because the members these helpers use are the same names on both.

`AddHttpPostBytes` still passes a `byte[]`. Other call sites are moving to the string overload of AddPostKey, so I need to confirm that `wwHttp` still has an `AddPostKey(string, byte[])` overload. If it does not, this helper needs rework. I also need to check every caller of these helpers to confirm none still hands in an old `HttpClass` or `HttpHandler`. A test should pass a `wwHttp` into each helper and check that PostMode, KeepAlive and Timeout end up set. It should also check that `HttpGetUrl` returns the response string.